Maze generation sometimes gives rows fewer floor holes than they have room for. In narrow or wide mazes it can also keep a hole it judged invalid, or stall while hunting for a valid spot. Each row should get as many well-spaced holes as the floor-removal share allows, and generation should always finish.

In the floor-hole loop of the maze generator, `selected` is meant to hold only the current row's holes. `ValidateFloorChoice` is checked against it. Holes left over from the row below can still be in `selected` while a new candidate is validated, so a free spot gets turned down because of a neighbour on a different floor, and the row ends up short. I will clear `selected` at the start of each row. Another problem is that the retry loop keeps drawing from `potCells` with no check that any remain. When every candidate is taken or rejected, it indexes an empty list. I will stop the loop once `potCells` is empty. If no valid choice is found, the slot stays 0 and the rejected cell is not written.

The test will run `GenerateMaze` many times. For each row below the top two, it checks one of two things: either the hole count equals `(int)(cols * floorRemoval)`, or no column between 2 and cols-3 is left free. A free column has a south wall, is more than one away from every hole, and for the third-from-top row also has a north wall above it. Generating a wide three-row maze must also finish without throwing.